In the FindByPK and FindByPK1 lookups, a caller that passes both a projection and an extraWhere filter hits a problem. The filter is evaluated against the projected shape, so it cannot mention a column unless the caller also selects it. Callers want to filter on any entity column, whatever fields they project. This should hold in every generated lookup class.

Right now both FindByPK and FindByPK1 in this class, keyed on Id_VBSconP, build the key query first. They then apply q.Select("new(" + projection + ")") and only after that q.Where(extraWhere). Dynamic LINQ therefore parses the filter against the anonymous projected type. A filter on a column that is not in the projection fails to parse, and the comment above the code even warns about this limitation. The fix is to apply the Where before the Select in both methods, so the filter sees the full entity. I also need to rewrite the comment so it says the filter sees every member of the entity.

I could instead tell callers to add every filtered column to the projection. That leaks query details into the caller and widens the result, so I prefer reordering. The change is not just local: the sibling classes with the same pattern need the same swap and the same doc wording. Edge cases are a null projection, a null filter, or both null. Each branch stays independent, so those paths behave as before. A test should project a single member, filter on a different column, and check that the call succeeds. It should also check that a filter which matches no row still gives null from FindByPK.